Launching after the first install breaks today. The launch and install code asks to move the application to a state that starts the game entry (the update scene), but no such state exists. The state list also lacks the states the script side asks for: show login, enter game mode and quit. The startup path needs these states so it can get past install and reach the update scene.

The eApplicationState enum currently stops at eQuiting = 6. Its doc comment says states run 0 to 6 from install through quitting. The continue-launch branch and OnInstallFinish both call ChangeState with eStartGameLogEntry, so nothing builds until that member exists. The state controller's switch also needs a case that loads the "MainUpdate" scene for it. The script side asks for ShowLogin, EnterGameMode and Quit, so I add those as well. I could remap these onto the existing eLogin, eGame or eQuiting, but that would mix up what the script side asks for with the states the engine walks through. So I append them and number them explicitly from 7 to 10. That leaves 0–6 unchanged for anything that stores or compares the integers.

The callers also drop the ApplicationDefines qualifier. Whether these callers sit where the bare name resolves still needs a check. I update the doc comment so it covers the new range. A test should check that the continue and install paths reach eStartGameLogEntry and load MainUpdate, and that the existing values keep their numbers.